Several methods across the codebase assign a call's result to a local variable only to return it on the next line. One example is the GetLink and TryCreateLink convenience overloads in the type manager. This adds noise and trips static analysis warnings. The methods should return the expression directly, with behaviour unchanged.

Two convenience overloads in this type manager class follow the redundant pattern. The one that ignores linkState calls the full GetLink with null dates, the current user, the comment "Автогенерация" and stState_1, stores the result in linkPrimary, and returns it. The TryCreateLink overload does the same with OperDate as the start, no end date, the caller's comment and stState_1. The temporary adds nothing. It is not inspected, logged or modified before it is returned. This is the same pattern the code-quality pass is cleaning up elsewhere, such as OracleToChar and NewObject.

I'll return the call directly in each overload. The arguments, their order and the comments stay exactly as they are, so behaviour is identical, including any null result or exception coming from the inner call. I'm deliberately not touching the ignored linkState parameter, because that is a separate concern. No new test is needed. Existing tests of these overloads should still pass, and they should confirm that the same link object comes back.